The value-with-unit control can only be given a full unit list, or it shows whatever list it was filled with. Callers who need, for example, only time units must filter by hand. I want to set the kind of unit and have the control offer just those units.

Today the control takes a ready Einheiten list through EinheitenListe, or it keeps what cobEinheit already holds. A caller that wants only one category, such as time units for a duration field, has to build that filtered list itself. I'm adding a settable category property. Setting it clears cobEinheit and refills it from Einheiten.GetEinheiten(), keeping each unit whose Kategorie equals the value. A null value means no filter, so every unit is listed. I keep the chosen category in a private field so the getter returns what was set. I chose a property over a method so it can be set in the designer or in an initializer, the same way EinheitenListe is.

There are edge cases. Setting the category drops the current selection because the list is cleared, and setting EinheitenListe afterwards probably overrides the filter. How these two interact still needs a look. The comparison uses == on EinheitKategorie, so I should check whether that type compares by reference or by value. A test should set a category and check that only matching units appear, then set null and check that all units appear.